Matchmaking misreports its outcomes. When Begin fails an early check, such as not being signed in, the caller is probably never told why. A second Begin while a search is running goes to the first caller's handler and aborts that search, when only the second caller should be refused. The search request also ignores the region and version given to the constructor. Each caller should get its own outcome, and requests should carry the configured region and version.

Today the constructor throws away its version and region, and Begin always sends MatchmakingSoloStart with Region "northeurope" and no Version. _callback is only stored after every check passes. So an early failure that goes through AbortWithError probably finds no callback to report to, and the caller hears nothing. A second Begin while a run is in progress calls AbortWithError. That likely delivers the error to the first caller's stored callback and aborts the first run. The second caller gets no reply.

My fix has two parts. For the duplicate case, I invoke the new caller's callback directly with an Error and leave the first run alone. For early failures, I store _callback right after the duplicate guard and before the WiFi and other checks, so AbortWithError reaches this caller. The other state (_character, _localPlayerNumber, handlers) is still stored only after the checks pass. I still need to check that AbortWithError clears _callback, or a failed Begin would block every later one. The constructor keeps version and region in fields, and the request uses them. The failed-start path passes dialog.Message through a "{0}" format. AbortWithError probably formats its first argument, so a server message containing braces could throw or come out garbled.

Tests should pin down three things. Begin while not signed in reports an Error with "not authenticated". A second Begin on a running instance gives the second caller an Error and leaves the first callback null. Cancel then gives the first caller UserCancel. Any code that builds the start message by hand should now send the region and version.